When a saved notebook holding problem pages, a graph and a document is opened again (as it is from a path on the command line), the pages come back. But choosing a page in the Notebook Explorer does not reliably show that page's own toolbar on Mono. Choosing the graph should show the graph toolbar and hide the problem toolbar, with the graph at its top. Starting a new notebook afterwards should leave only the problem page's toolbar showing, not the toolbars of the pages that were closed. Toolbars that are stale or missing make the wrong commands available.

When a node is chosen in the Notebook Explorer, the handler finds the MDI child whose Tag matches. It sets ActiveControl to the active child, because Mono raises Deactivate only while the page holds the focus. Then it calls Activate on the chosen page. That works for pages chosen one after another. It does not cover pages that were left while another page was being made, which happens while a notebook opens or from the toolbar. Such a page can still keep a control it no longer holds the focus in. During Activate that control takes the focus back, and Mono then raises no Activated, so the page's toolbar never appears. Those pages were also laid out and scrolled while Mono kept them small. Once they are full size the scroll offset shifts, so a graph can come up away from its top.

I fix this inside the tree handler and keep each page owning its own toolbar through its activation events. Hiding and showing every panel from the main form would duplicate that logic. Before Activate, on Mono only and only when the page does not contain the focus, I clear ContainerControl's private active_control field on that page. Mono clears that field itself when another page is chosen, so clearing it here matches what Mono normally does. I note the AutoScrollPosition before Activate. If it differs afterwards, I put the page back at the top, the same as frmGraph_Shown does. The check for Mono.Runtime keeps Windows behaviour as it is.

Closing is the other half. Mono raises no Deactivate for a page that closes, so a new notebook probably leaves the old toolbars visible. The closed handlers of frmPaper, frmMathWord and frmPracticeTest each hide their own panel. frmGraph calls GraphDeactivate before CloseGraph, because removing its node may choose the next page.

The existing save-and-open test should add a graph and a document before saving. After reopening it should expect the titles "Problem 1", "Problem 2", "Graph 1", "Document 1", and read BuildStr only from the frmPaper pages. Choosing the first problem node should show PaperPanel. Choosing the graph node should show GraphPanel and hide PaperPanel, with the graph's vertical scroll at 0. After File > New > Notebook there should be a single frmPaper, PaperPanel should be visible, and GraphPanel and DocPanel should be hidden.